The battle popup still pulls its "NEW_BLACK_TIME" state label and its "DETECT_OTHER_PLAYER_PVP" warning through the old Res text lookup. Those strings should come from the game's I2 Localization setup, so they follow the player's selected language like the rest of the translated UI.

In the State == 2 branch, BattleUiPopup sets txtState from Res.GetInstance().GetText("NEW_BLACK_TIME"). For every Type except 4, txtInfo gets Res.GetInstance().GetText("DETECT_OTHER_PLAYER_PVP"). I'm moving both to LocalizationManager.GetTranslation with the same term keys, which means adding a using for I2.Loc. I'm keeping the keys rather than renaming them so the existing terms resolve directly. Those terms probably still need adding to, or checking in, the I2 source, because a missing term likely shows up empty or as the key. The Type == 4 message stays a hardcoded Vietnamese string for now, since it isn't looked up through Res.

The countdown logic is untouched: _isCountTime, _timeCountDown and DrawTime(Time) run exactly as before. Other callers of Res.GetText may still need migrating, and they are worth a look. A test should open the popup with State 2 and a Type other than 4, then check that both labels show the translated text after a language switch. It should also confirm that Type 4 still shows its fixed message.